Tests can exchange only single CAN frames with the program through the test peer. Many NMEA 2000 messages the program uses, such as PGN 130819 register requests, are fast packets split across several frames. Tests need a simple way to send a whole payload to the program as a fast packet and to read back a complete fast-packet payload it sends, so that multi-frame exchanges can be exercised.

The peer class today offers Send for one frame and WaitFor to pick out the next received frame that matches a predicate, returning null on timeout. Fast packets are not handled, so each test would have to split and reassemble frames by hand. I add a sender that builds frames from the payload. The first byte of every frame is the 3-bit sequence counter shifted left by 5, ORed with the frame index. Frame 0 then carries the payload length followed by 6 data bytes, and each later frame carries 7. Unused bytes are filled with 0xFF. The loop always emits frame 0, so an empty payload still produces one frame that announces length 0.

The receiver matches the first frame on PGN with the mask 0x1FFFF00 and a frame index of 0. It then takes further frames that have exactly the same ID, which fixes the source address, until it has collected the announced length, and truncates the padding. It waits with WaitFor instead of its own loop, so frames that do not match are handled however WaitFor already handles them. It does not check frame indexes or the sequence counter. That is good enough for a well-behaved program under test. Tests should check a payload longer than 6 bytes end to end and a null result when frames are missing.